The Lannodex HUD needs working buttons for the minimap event, the quest, the seasonal event and the sale offer, each opening its popup or starting a minimap level. The popup and level-setup APIs also carry unused hooks that make callers confusing and should be trimmed.

Right now HandleGameplayRequested calls BaseGameInitializer.StartLevel and then forces "isMiniMapLevel" to false through SetLevelConfiguration. That second call is redundant, because StartLevel already clears the configuration and sets only the keys passed to it. So a minimap level should declare its key in the StartLevel call, and a plain level should pass none. Keeping a separate setter does not let state stick around between levels, since StartLevel clears the configuration. Once the setter is gone, a missing key makes GetLevelConfiguration return the caller's default. I still need to check that every reader of "isMiniMapLevel" passes false as that default.

HudPopups.Open returns the ClosePopup. Probably the only reason for that is so callers can attach ConfirmEvent or CancelEvent. I am dropping those events, so confirm and cancel simply close the popup, and Open can become void. It still logs an error and returns early when the named popup is missing. The compiler will flag any caller that still uses the old return value. Tests should check three things: a minimap click sets the key to true; a normal gameplay request reads it as false even after a minimap level; and confirm and cancel both close their popups.